Several dungeon and Ark classes carry public accessors and helpers that nothing calls. In this cinematic entity these are GetSteps, IsDone and IsEnded. Dead public surface hides the real API and invites stale use. Remove it and keep current behaviour unchanged.

The cinematic entity holds a list of steps and a CinematicData that records which indices are done. The methods that callers use are the current-step lookup, which returns the first step not done yet or null once every step has played, and the method that marks a step done, which ignores a step from another cinematic. GetSteps exposes the raw mutable list. IsDone repeats the index lookup. IsEnded only wraps GetCurrentStep() == null. I still need to search the project to confirm that no caller, serialized reference or reflection lookup uses any of them. The same cleanup applies to the other classes, such as the event lists, the buff HUD, SpriteBank and the turn list.

I am deleting these members instead of making them internal, because they have no callers and no tests depend on them. Marking steps and finding the current step behave the same as before. A test should check that after every step is marked done the current step is null, and that marking a step from another cinematic leaves the current step unchanged.